The results table code in this file no longer builds against the current PMCalc document model. It still reads members that the segment and check-result types no longer expose: StartValue and EndValue on segments, and Section and Rate on check results. It also imports a DalbeTec.Utilities namespace that this file no longer needs. The other table views are being brought in line with the same model. Please update this view so it compiles again and fills every cell from the same underlying data as before, with unchanged column order and unchanged placeholder text.

Right now the row-filling loop writes each cell by index through SingletonHolder1292. The first two cells come from the segment returned by SingletonHolder123 for index li. The code reads StartValue and EndValue from it. The later cells come from the check result returned by StaticHolder56. They pass its Section member through SingletonHolder0472, Holder030, and Holder080 followed by SingletonHolder117, and for the last numeric cell they read Rate directly. Each of those reads sits inside a status test. For the two section cells the test compares Status against two CodeTable values. The other two cells also accept the default CheckStatus. Any other status falls through to the else branches, which write placeholder text, except that the last numeric cell first tests one more CodeTable value in an else-if branch.

The cause is a rename in the model, not a change in behaviour. The sibling views show the same move. They change Result to Element on check results, Coordinates to Points and CheckStatus to CheckResults on the document, and WidthSettings to ShapeOption on the chart settings. So the segment item now exposes its two coordinates as X and Y, and the check result exposes its element as Element and its numeric value as Value. I map StartValue to X, EndValue to Y, Section to Element and Rate to Value. I should still confirm that X really holds the start position and Y the end, because swapping them would put each value in the wrong cell without any error.

I could add a small adapter that gives the old names back, or go through a wrapper type, so this file would not need touching. I'd rather not. The other views are being moved straight to the new member names, and one more layer here would hide which field feeds which cell. Renaming at the point of use keeps the helper calls, the CodeTable indices and the branch structure exactly as they are. That matters because the comment warns that cell indexes must match the column order, so the edit must not shift or reorder anything.

I'm also dropping the DalbeTec.Utilities import. Nothing left in this file probably depends on it, and keeping a stale namespace reference only adds confusion now that the model has moved. I need to check that no remaining call here still resolves through that namespace, since removing it would then break the build in a different place.

On edge cases, the status branching stays as it is. Statuses that match neither CodeTable pair still get the placeholder cells. The default CheckStatus still counts as a typed element for the element-derived cell and the value cell, so it gets numbers rather than labels. Because Element is now passed where Section was, the helper methods have to accept the Element type. If their parameter types were tied to the old member's type, they need a look, and probably a matching change elsewhere.

A test should build a small document with segments and check results covering each status group, including the default status. Then it should fill the table and assert four things. Cells 9088 and 9092 hold the formatted X and Y. The section cells hold values from Element only for the two listed statuses. The element-derived cell and cell 9144 hold numbers for their listed statuses and the default. Every other case keeps its placeholder.